When the query window is reset, the field selections are cleared only on the tab page that is currently showing. Fields ticked on the other field-selection tabs stay ticked, and their selected counts stay as they were. After a reset, every field-selection tab should show no fields selected and a count of "0". Otherwise a reset leaves stale choices behind in the next query.

The reset code clears the condition editor and then loops over the field-selection pages. The loop is bounded by ucTabPageIndexControl1.Controls.Count, which counts the direct children of the wrapper control, not the tabs. Inside the body it always goes through SelectedTabPage. So on each pass it touches only the page the user is looking at: it sets "IsSelect" to false on each row of that page's FieldCodeList and sets its LabelTextCount to "0". The other pages are never visited, whatever the loop count is.

I'll keep the same shape. The loop will run over the TabPages of the XtraTabControl held in Controls[0], and I'll index TabPages[i] instead of SelectedTabPage, so each page's UCFieldSelect gets cleared. I'd rather not switch tabs programmatically to reach each page. That would fire selection events and change what the user sees.

The code assumes each page's first control is a UCFieldSelect. That still needs checking against how the pages are built. A null FieldCodeList is already skipped. A test should tick fields on two or more tabs, reset the window, and check that every page's FieldCodeList has IsSelect false and every LabelTextCount reads "0".